When a master scan for a site is already held in memory, the next load job for that site reuses the held scan as-is. The scan keeps the old event header instead of the one just set up, and a point check starts out with the previous event's rows. The next scan should behave exactly as if the master had been read from its file.

Today the job looks up the master file on disk by MasterInitialFileName. The in-memory shortcut, though, compares both the loaded reference file and the current scan's header against MasterFileName. When that check matches, it assigns FIDService.CurrentScan straight to ScanMaster, sets a state and returns. That skips everything the file path does afterward. So ScanMaster.SiteEventHeader is the stale header, not this job's SiteEventHeader, and nothing clears rows for a non-Init event. The two names also disagree, so the shortcut can fire for a different master than the one the file lookup would read.

Instead of patching the early return to copy the header and clear rows, I'll have both checks use MasterInitialFileName. On a match, the in-memory scan becomes oldMaster and flows through the same code as a master read from disk. The release of the current scan turns into an else-branch, so the scan I'm reusing isn't cleared. The file read only runs when oldMaster is still null. I still need to confirm that the later handling of oldMaster sets the header and rows correctly for Init and follow-up events. The test runs Init and PC in turn: save a master with one measurement, then load again with a fresh header. It asserts that the scan's header is the new header and that the header holds one measurement for Init and none for PC.